When a content unit is replaced by another unit's drawing, or is re-drawn with a new matrix and colour, the graphics state pushed with `q` is never popped. The altered CTM and colour then carry over to everything drawn after that unit. The replacement should affect only the unit itself.

ContentSurgeon handles two cases. In one, a unit is swapped for another unit's bytes: the new text is "q", then a cm built from other.Ctm.Then(u.Ctm.Invert()), then the other unit's text. In the other, a unit is re-emitted with "q", Cm(), a colour prefix and its own text. Both open a save with `q` and never close it. Every following operator inherits the concatenated matrix and the colour. The saves also pile up in the stream, so the q/Q nesting goes out of balance. The fix is to end each replacement with " Q ", which keeps the wrapper self-contained. I prefer that over trying to reset the CTM or colour afterwards, which would mean tracking state.

The empty replacement needs nothing, since it emits no `q`. In-text units are already rejected before the lift path runs. The swap path has no such check in view, so it probably still needs a look for units inside text objects, where q/Q is not allowed.

A test should apply several swaps and lifts in one stream and check two things: the q/Q pairs balance, and content drawn after a modified unit keeps its original CTM and colour.